After the game restarts, a level's saved stars and best score don't show up where level data is read, e.g. the target screen and the friends pane show no saved best. Level buttons should carry each level's saved stars and highscore so players see their progress.

Right now LoadSaveData in LevelButton is an empty method. When the button picks up its entry from LevelDataParser.levels[levelNumber], _levelData holds only the parsed definition, not what the player has earned. After a quit and relaunch, anything reading stars or highscore from that level data probably sees defaults, so the target screen can't light a star and the social pane can't show the saved best. The fix is to fill that method: pull StateManager.GetStarCountForLevel and GetHighscoreForLevel for levelNumber into _levelData. I call it right after assigning _levelData, before ShowActive. It returns early when _levelData is null, since buttons past the parsed level count never get data.

Note that _levelData points into the shared parser list, so writing to it updates the shared entry. That is what other screens read, so I still need to check that nothing else overwrites those fields. A test should cover winning a level, restarting with prefs kept, and opening that level. It should check that the target value, the first star and the top friends-pane score reflect the saved best. A loss case should also confirm that the marker stays and the next level stays locked.